Reading a Lua table as a plain list is said three different ways across the level reader. Some callers pass an "allow array" flag. Others pass an "allow unknown keys" flag to get at the entries, which hides what they actually want. The spawn lookup also forces callers to set up a spawn value before asking for one. Anyone reading or adding a field like `area`, `gives`, `pattern` or `keys` should see one clear way to ask for "this table is a list". Asking for a spawn by name should not need a placeholder value. What scripts may write must stay the same.

When a place is looked up by name, the code first declares `Spawn spawn = default;` and then calls `map.FindSpawn(named, ref spawn)`. It returns the spawn's coordinates on success and otherwise falls through to zones, generators and keepers. The lookup only fills the value in, so `ref` is misleading. I am making it `out`. The fall-through order stays as it is. The local declaration still compiles with `out` and becomes redundant, so I may drop it. `FindSpawn` itself and any other callers probably need the same change, and I need to check them.

The `Fields` constructor is the bigger muddle. The `area` and `use_on_animals…gives` readers pass `allowArray: true`. The recipe `pattern` and `keys` readers in another file pass `allowUnknown: true`, even though all they read is `.List`. I am giving the constructor a single named option, `list`, and moving every list-shaped caller onto it. That way a reader can tell from the call which tables are lists. Some callers, such as `takes` and structure pieces, pass the flag positionally as `true`. They should still compile, but I need to check what that positional slot binds to after the rename. I am also changing the `context:` argument of `Text` to `example:`, because the text it carries is an example.

Behaviour must not move. `area` still has to be a table of exactly three numbers, each 1 to 5. A non-table value or a wrong count still fails with the same "how many blocks a dig breaks" message. `gives` still accepts a bare item name, or `{ item, least }` and `{ item, least, most }`. For pattern rows and keys, I need to confirm that switching from `allowUnknown` to `list` does not newly reject tables that were accepted before.

Tests should cover:
- `area = { 3, 3, 1 }` parses, and a two-entry area fails.
- `gives = { "wool", 1, 3 }` parses.
- A recipe pattern and a grouped key like `{ "stick", "bamboo" }` still load.
- A name that is not a spawn still resolves through a zone.